The target-selection helpers in match_AI are hard to read. FindBestAttackerPlayerForDD and GetAttackerPlayerCardByValue work on the player's attacker line, yet they keep that line's cards in a variable called supporterCards. FindBestAttackerPlayerForDD and FindBestSupporterPlayerForDD also collect the cards a direct-damage effect would kill in a list called deadSandvichCardsList, a name that says nothing about its purpose. Anyone maintaining the AI is misled about which line is being examined. The names should match what the code actually handles, and the AI's targeting behaviour must not change.

Each of these helpers follows the same pattern. FindBestAttackerPlayerForDD reads the living cards from playerAttackerLine. It walks that list from the end and keeps every card whose currentHealth is less than or equal to directDamage. When filterZeroAttack is set, it keeps only cards with currentAttack above zero. If any card is kept, the list is sorted descending by DMG and the first card is returned. Otherwise it falls back to the living cards: it takes the ones with attack if filtering is on, or sorts randomly by DMG or HP if it is off. It returns null when filtering is on and every living card has zero attack. FindBestSupporterPlayerForDD does the same thing on playerSupporterLine. GetAttackerPlayerCardByValue sorts the attacker line by the given priority and order and returns the first card.

The problem is only in the names. The attacker versions look like copies of the supporter versions that kept the supporter variable name, so supporterCards ends up holding attacker-line cards. The shared deadSandvichCardsList name is unclear. It doesn't say that the list holds the cards this damage would finish off. A reader checking which line the AI targets could easily misread the attacker function as working on supporters.

I plan to rename, not restructure. In the attacker functions the list of living cards becomes attackerCards. In both DD functions the collected list becomes killableCards. In FindBestSupporterPlayerForDD, supporterCards is already correct and stays. The two DD functions are obvious candidates to merge into one helper that takes the line as a parameter. I'm not doing that here: it would change the call sites and mix a behavioural refactor into a naming cleanup. A rename alone keeps every comparison, loop bound, sort call and return exactly as it is, which makes it easy to check.

The main risk with a rename is missing an occurrence. If a use is left behind, it either fails to compile or, worse, still compiles by binding to some other variable with the same name. Within each function I have to update every use: the reverse loop, the index into the list, the filter branch, the fallback loop that builds attackList, the random DMG/HP sort, and the final return. SortList takes its list by ref, so the renamed local must be the same variable that is later indexed at position zero. Otherwise the sort would not affect the card that gets returned. The comment about returning null only when filterZeroAttack is set and every card has zero attack is still accurate, so it stays.

Nothing outside these methods refers to their local names, so no callers need to change. In the same partial class, I'm also dropping the redundant int cast on GetCardObjectID where objectiveObjectID is assigned. Presumably that method already returns an int, so removing the cast changes nothing.

Since behaviour must stay identical, tests should fix the current outcomes. For the attacker DD search: several attacker cards are at or below directDamage, and the one with the highest attack is returned. With filterZeroAttack on, killable cards with zero attack are skipped. When nothing is killable and filtering is on, a card with attack is chosen, or null if all have zero attack. For the supporter DD search, the same cases should hold on the supporter line. GetAttackerPlayerCardByValue should return the first card after sorting by the given priority and order, and null for an empty line. The random fallback should be checked for membership in the line, not for a specific card.